The total-duration timing in four of the LDI module's API endpoints is unreliable. The code says the total handler is attached early so that early returns and exceptions are still timed, but a request that returns early or throws never gets its total recorded. Whenever a request leaves one of these methods, on any path including a thrown exception, its total time should be reported, so the timing logs cover every request and not only the ones that succeed.

In each of the four methods, a stopwatch gets the onStoppedWatchTotal handler attached to its StoppedWatch event before any step runs. Then a bare block does the real work: the PerformCacheNow cache path, reading the last evaluation, or the host-source and Elasticsearch searches, each timed by its own inner stopwatch such as stopwtachGetHostSources or stopwtachElasticSearchService. The handler only runs when the outer stopwatch is stopped. Nothing around that bare block makes sure it is stopped when control leaves early through a return, or when a step throws. So the comment's promise does not hold on those paths, and the total simply goes unreported.

The fix is to turn each bare block into the body of a try and call stopwatch.Stop() in a finally. The scope is already there, so this adds the least to the code and covers every exit at once. I could instead put a Stop call before each return, but that is easy to miss and does not cover exceptions at all. Exceptions still propagate unchanged; only the timing side effect moves.

Before writing this I still need to check two things. First, whether any normal path already calls stopwatch.Stop() itself. Second, whether calling Stop a second time raises StoppedWatch again, which would log the total twice. A test should pin down that, in each method, the total handler fires exactly once for a normal completion, for an early return (for example the PerformCacheNow path), and for a step that throws.